When a text editor's label font is reset to the default after a custom font was applied, the label ends up with the editor's input text typeface instead of its own original typeface. Resetting should restore the label's original look. Separately, the handler leaves the native view's contains-focus listener attached on disconnect, and it should be cleared like the other listeners.

The label font update returns early when the font is Font.Default and nothing was cached yet. Otherwise, on the first non-default call, it caches only defaultLabelFontTextSize from platformView.LabelTextSize. When the font later goes back to Font.Default, it restores the size correctly but sets LabelTypeface to defaultTextTypeface. That field belongs to the input text, so the label picks up the wrong typeface. The fix is to add a defaultLabelTypeface field, capture platformView.LabelTypeface at the same moment the size is cached (the defaultLabelFontTextSize == 0 check), and restore it on reset. This mirrors how the text and bottom-text defaults are kept. Keying on the size being zero stays as it is.

On disconnect, OnFocusChangeListener, EditorGestureListener and OnEditActionListener are already cleared, but ContainsFocusChangeListener is not. I'll null it alongside them so the native view stops holding a reference to the handler. A test should set a custom label font, reset it to Font.Default, and check that both the label typeface and the size match their original values.